Several plugin tests open with the same four-step ritual before they can exercise anything: install the native compiler, create a plugin entry with a fake session factory, start it up against a host form, then load it. The repetition hides what each test is really about and invites drift if the setup ever changes. Collapse it into one shared setup so each test reads as its scenario.

In LoadTakesTheCompilerSlotAndUnloadPutsTheStockCompilerBack and TheMenuTogglesTheCompilerOffAndOn, each test calls _fixture.InstallNativeCompiler, builds an entry via _fixture.CreateEntry(new FakeSessionFactory()), creates a NWN2ToolsetMainForm, and then calls entry.Startup(host) and entry.Load(host). The ordering matters. Both tests capture PluginFixture.Slot as the stock compiler before anything is installed, so the snapshot has to happen before the shared step runs. I'll write a private helper that takes the host, performs install, create, Startup and Load, and returns the entry.

Why take the host as a parameter instead of creating it inside? The second test may need the host later, and passing it in keeps that possible while staying cheap. I'm not putting this in the constructor, because tests in the rest of the class probably need different or partial setup, such as not loading at all or using another session factory. Those should keep doing their own setup. Behaviour must not change. The existing assertions still pin down what matters: LoadState is Active, the slot holds a NativeScriptCompilerAdapter, and the stock compiler comes back after unload or after a menu click. No new test is needed.